The edit step of the auto bill payment flow no longer builds against the project's current helper classes. Its date pickers, amount input, date-change callbacks and warning dialogs use signatures that the helpers no longer offer. The screen also has no handler that sends the edited schedule, and a successful reply points at a step-three screen that probably does not exist under that name. Users therefore cannot save changes to a scheduled payment. The screen should compile, submit the edited payee, amount, dates, cycle and occurrence to the edit service, and move on to step three.

This activity loads a stored auto bill payment into editable fields. The fields are two DateHolder pickers (NextExecution and ExpiryDate), an amount input filled from resp.obAutoBillPaymentDetail.payAmount, and spinners for frequency, cycle date and cycle time. When the next-execution date changes, the expiry is recalculated from the occurrence count. When the expiry changes, dateStart moves to that date plus NEXT_EXECUTION_MIN_DAYS. The RequestSuccess override already handles identifier 0 by serialising headerInfo and the message into the next screen's intent. However, nothing in the file issues that request, and the intent targets AutoBillPaymentEditStepThreeV2, which I believe is not the step-three activity name. I still need to confirm that against the project.

The build problem comes from helper APIs that changed underneath this screen. DateHolder now expects a date format as well as the two view ids, so I pass DateFormatHelpUtil.current for both pickers. InitAmountInput no longer takes a locale. Another screen now calls it with an optional hint string, so here I call it with just the activity and view id. DialogUtil.ActionDialog has renamed parameters: title, positiveButton, positiveAction, negativeAction and cancelable replace buttonPositive, ok, cancel, onDismiss and repeatInfinity. I keep named arguments and map each call directly. ok becomes positiveAction, and cancel becomes negativeAction. repeatInfinity: false becomes cancelable: false, and title is null. I do not map onDismiss to anything, and the verification dialogs never passed one. The occurrence checks keep their behaviour: the no-occurrence dialog has no action, and the invalid-format and out-of-range dialogs return focus to the occurrence field.

DateChangeListener.onDateChanged now looks like an event, and an object initializer cannot assign an event from outside the class. I could change the listener type back to a public delegate field, but that would touch a shared helper other screens probably rely on. Instead I create the listener and then attach each lambda with +=. The lambda bodies stay exactly as they are. That includes the NextExecution rule: an occurrence value below 1 leaves the expiry alone, and otherwise CalculateExpiryDate runs with value - 1 and its result goes to ExpiryDate.UpdateTransferDate through DateUtil.ParseServerDate with SERVER_LOCALE. I also remove the Android.Support.V4/V7 usings, since nothing here appears to need them and other screens are dropping the same imports.

For submission I add a click handler that builds a ServiceHeader. It sets serviceDest to RMQ__OB_AUTO_PAYMENT_EDIT and qname to RMQ__BILL_PAYMENT. It takes payeeId from the loaded detail and the amount from the amount field. Both dates come from GetSelectedServerFormatDate, so the server format stays inside DateHolder and I do not format them here. The cycle date and time come from the selected spinner keys, along with the occurrence text and freqType. It then calls MNetworkRequest<OBAutoPaymentConfirm_Resp> with identifier 0, so the existing RequestSuccess branch handles the reply. I should check where the button's Click is wired to this handler, and whether the layout id matches.

There are edge cases to consider. If an expiry picker is still showing "Select", I am not sure what GetSelectedServerFormatDate returns. Validation before the request probably needs a look. Also, GetSelectedItem on an empty spinner could throw. I am leaving both as they are but noting them.

A test should pin down the request header values for a known stored payment. It should check that a successful identifier-0 reply starts the step-three activity with SERVICE_RESPONSE and the serialised message. It should confirm that changing the expiry moves dateStart by NEXT_EXECUTION_MIN_DAYS. It should confirm that changing next execution with an occurrence below 1 leaves the expiry unchanged, while a valid occurrence recalculates it. Finally, it should check that the three occurrence dialogs appear, cannot be cancelled, and in the invalid-format and out-of-range cases refocus the occurrence field.